When a notification deep link opens the "gift" or "versus" hub screen, the screen does not get the same setup it gets when the player taps the hub's own button. The gift screen opens without the hub's ad zone, and the versus screen opens without choosing its starting mode. Both links should open their screens exactly as the hub buttons do, so a notification never lands the player on a half-configured screen.

Today the deep-link switch maps each link name to a screen with GUIScreen.Get and then shows it. That works for map, shop, news and photos. GUIScreen_HubGift and GUIScreen_HubVersus, though, probably expect their opener to configure them first. The hub buttons presumably call SetZoneId with the title screen's adZoneId and SetInitialMode with DiscoverMode.Choose before showing them, and the deep-link path skips both calls. I am keeping the fix inside the switch: the gift case also sets the zone id from GUIScreen_Title's adZoneId, and the versus case sets the initial mode to Choose. I could route through the hub buttons' own handlers instead, but that would tie notifications to button objects and whatever else those handlers do. I still need to check that the title screen's adZoneId is ready when a link arrives at startup.

The test should open each link in turn, go back, and then check the results. It should confirm that the gift screen's ad zone leads to the expected coin total, which is 50 in the test. It should also confirm that the versus Mode is Choose and that NetServer stays in its Initial state, so choosing a mode does not start networking.